The callers of BaseGetData.GetList name the two out values it returns inconsistently. In this file the first out argument goes into a variable called recordCount and the second into pageCount, while other callers use totals, iSum/iCount, count/Fcount and so on. Anyone reading these handlers cannot tell which value is the page count and which is the record count, and in this file the names may well be the wrong way round. I want every caller to use the same two names, in the order GetList returns them, so the code reads correctly. Grid output must stay exactly the same.

This handler declares recordCount and pageCount and passes them to BaseGetData.GetList three times: once for the view_HSPR_Building_Filter query and twice for view_HSPR_BuildingTree_Filter, the second time inside the branch that rebuilds strblWhere. Each call passes recordCount as the first out argument and pageCount as the second. Other handlers name the same pair total/totalNoPage, iSum/iCount, count/Fcount or total/SqlCount. So the names say little, and here they probably contradict what GetList actually writes.

I'm settling on one pair for every caller: pageCount for the first out parameter and recordCount for the second. I still need to confirm against GetList's signature that this order matches its parameters, because the whole point is that the names describe the values truly. In this file I swap which variable goes in which out slot, and I reorder the declaration so it reads the same way. Renaming the declarations alone while keeping the argument order would leave the first slot called recordCount, which is the mismatch I'm removing. The other handlers get the same pair. The unrelated num-to-amount rename in the CmycurD branch elsewhere is only tidying and doesn't touch this logic.

The risky case is any later read of these variables. If recordCount or pageCount were used after a call, for paging or a total in the response, swapping the slots would quietly change which number that code gets. In the building-filter path the result goes straight through JSONHelper.ToEasyUiGrid(DS), and in the visible paths the counts look unused. I still need to search the full method, including branches I'm not editing, for any read of either name before I call this behaviour-neutral. The same check applies in every other handler I rename.

A test should pin down that the grid JSON for the building filter and both building-tree paths is byte-for-byte the same before and after, for a fixed page and rows. A build is enough to catch a missed rename, since an unassigned or undeclared out variable will not compile.